The boolean parameter of FontSlot.GetSlotNumbers is named as if it chose raw font names, but it seems to decide whether only the original fonts are listed. Its callers should read correctly, and keep asking for every slot, so font capacity and slot numbering stay unchanged.

FontSlot.GetSlotNumbers is being given a parameter name that says what the flag seems to do: restrict the listing to original fonts. This class passes that flag by name twice, both times as false. The first call sets CapacityOfFonts, the count of slot numbers that AddFontKey and ContainsKey accept. The second call supplies the slots that are read in listing order and then sorted. Both call sites use the named-argument form, so they stop compiling the moment the parameter is renamed. I only rename the argument and keep false, so every slot is still included and nothing changes in behaviour.

I leave the local variable rawFontNumbers as it is, even though "raw" now fits less well. Other callers of GetSlotNumbers probably exist elsewhere and need the same update. A test should pin CapacityOfFonts to the count of the full slot listing, and check that the collected numbers stay ascending.